Printing an outfall invoice crashes when the bank name field carries no "|"-separated account part, because only one piece exists. Such invoices should still print, showing the bank name alone with no parenthesised account. The same happens on the universal and used-car invoice reports.

The report builds paramBankName by formatting bankinfo[0] and then, if bankinfo[1] is non-empty, appending it in parentheses. bankinfo is probably the result of splitting the stored bank string on '|', as the used-car report does with CompanyBankName.Split('|'). When the stored value has no '|', the split returns one element, and reading bankinfo[1] throws an index-out-of-range exception before the report can print. I'll add a length check ahead of the IsNullOrEmpty test, so that with fewer than two parts the suffix is an empty string. Because || short-circuits, bankinfo[1] is never read in that case. I prefer this to padding the array or changing how the data is stored, since the fix stays local and covers data already saved.

The same expression appears in the universal invoice report and twice in the used-car report (company and market bank), so all of those get the same guard. Tests should cover three inputs: "Bank" with no separator, which gives just "Bank"; "Bank|" with an empty account, which also gives "Bank"; and "Bank|123", which gives "Bank(123)".